In CheckedHotkey, the variable holding the parsed counterpart hotkey is named `alt`. That name reads like the Alt modifier, which is confusing in code that also tests ModifierKeys. I want a clearer name so the duplicate-hotkey check is easy to read, with no change in behaviour.

CheckedHotkey parses the user's text into a KeyGesture. It also parses the other hotkey string into a second gesture when the converter calls it valid. It rejects gestures with no modifiers or with the Windows modifier. It throws "Show and reset hotkeys must be different." when key and modifiers match the other gesture. The second gesture sits in a local called `alt`. That name sits beside checks on ModifierKeys, so a reader can easily take it for the Alt key rather than "the other hotkey". I'll rename it `otherGesture` to match the `other` parameter it comes from.

This is a pure rename. The declaration, the assignment inside the try block and the comparison all change together. The parsing, the exception filter and the messages stay the same. The same cleanup of unclear local names is probably happening elsewhere too, such as `attempts` becoming `bestFarm` in SessionAdvisor. No new test is needed. Existing tests for duplicate hotkeys and for invalid `other` input should still pass unchanged.